In the AWG4000 waveform lists, you can't drag several rows at once. If I select multiple waveforms in the source or predefined grid and then press on one of them to start a drag, the selection collapses to that single row, and only one waveform is moved. A press on a row that is already selected should drag the whole selection, as users expect from list controls.

Right now the MouseDown handlers for dgWaveSource and dgWavePredefined always set CurrentCell to the first cell of the pressed row before calling DoDragDrop. Setting CurrentCell makes the pressed row current and selects it, and that wipes out any existing multi-row selection. The drag payload is only SelectedRows.Count, and the drop target reads the actual rows back from the grid. So after that reset the count is one and only the pressed row moves. The reason for forcing the current cell is still valid. MouseDown can run before the grid has updated its selection, so pressing an unselected row has to make it current first, or the drag would carry a stale selection.

My fix is to force the current cell only when the pressed row is not already Selected. That keeps the existing fix for unselected rows and leaves a multi-selection intact. Both grids get the same guard, and the comment needs a note on the selected-row case. One side effect: a plain click on one row of a multi-selection also passes through DoDragDrop, so it probably won't collapse the selection the way it did before. Tests should check that dragging from within a multi-selection moves every selected row, that a press on an unselected row still moves just that row, and that this holds for both grids.